The StorageProviderKnownFolderSyncRequestedHandler impl needs a real, stable native vtable for its Vtable property to hand out. Native callers need a COM layout: the standard IUnknown slots first, then an Invoke slot bound to our managed Invoke. The layout must stay at a fixed address for the process lifetime so native code can keep the pointer. Other delegate and reference impls need the same treatment.

StorageProviderKnownFolderSyncRequestedHandlerImpl exposes a Vtable property documented as the vtable for the projected delegate. Native code needs a pointer to memory laid out exactly as COM expects: QueryInterface, AddRef and Release, then Invoke. That memory must never move. The handler's Invoke takes this plus one interface pointer and returns an HRESULT. I plan to declare a private sequential struct with unmanaged[MemberFunction] function pointer fields in that order. A static field of that type, marked FixedAddressValueType, gives it a pinned address. A static constructor fills it.

Rather than re-wiring the three IUnknown slots by hand, I copy them as a block from IUnknownImpl.Vtable by reinterpreting the start of the field as an IUnknownVftbl. Then I set Invoke to &Invoke. This relies on IUnknownVftbl's layout matching the first three fields, which needs a look. The same shape applies to the other handlers, whose Invoke parameter types differ, such as a bool or an AsyncStatus. Reference impls instead copy IInspectable and set Value. The Vtable getter should probably return the field's address, which is worth checking. A test should pin that the first three slots equal IUnknownImpl's and that the pointer is stable across calls.